The continuation lines of the Edge/WebView2 browser-argument string that routes traffic to a dead local proxy are indented far deeper than the surrounding code. I want them aligned with normal indentation, so the method reads cleanly and future edits to the flag list stay easy to review.

The method in the WebNhung form returns one concatenated string of browser arguments. It starts with --proxy-server=http://127.0.0.1:9 and a loopback-only bypass list, then adds the flags that turn off background networking, component updates, sync, pings, DNS prefetch, domain reliability, phishing detection, first-run, and the msSmartScreenProtection and msEdgeEnhanceSecurityMode features. The three "+" continuation lines sit at a large, seemingly arbitrary indent that lines up with nothing nearby, so the code is harder to scan and diffs that touch the flag list get noisy.

I will only reduce the leading whitespace on those three lines to a modest continuation indent under the return statement. The string contents, their order and the leading spaces inside each literal stay exactly the same, so the resulting argument string is byte-for-byte identical. Nothing else has to change. A test, if one exists, would just confirm that the returned string is the same before and after.